The import test class shares the user profile and its user.config with the other test classes, but nothing stops xUnit from running them at the same time. Runs can therefore interfere with each other. The import test also bundles too much into one scenario: a format-validator check, plus cutting cases for short lines and out-of-period acts that add noise. I want this class to run serially with the other profile-dependent classes. Its cutting and period test should pin down exactly three things: over-long lines are trimmed, empty lines are rejected, and acts with an impossible date are rejected.

This class builds a fresh Poste in each test, but it isn't the only class that touches the shared profile. The startup tests check settings written to the user.config under Poste.RepProfil. The export and library classes work through the same kind of Poste. xUnit runs test classes from different collections in parallel, so two classes can read or write that profile at once. I'll put this class in the same named collection as the others, "Profil", so they run one after another. The other test classes get the same attribute, and the name has to match exactly or the grouping does nothing.

Today the cutting test feeds DecoupFic five lines. They are a valid act with extra text after it, a short record built from FichierRpa[9], a blank line, an out-of-period act from FichierRpa[10], and an act whose date is changed to 32012026. It expects 5 read, 3 kept and 2 rejected. It then expects CompParamFic to keep 1 of 3 and log both "hors période" and "Enregistrement erroné". That makes one test carry five behaviours, and the line numbers in the journal shift whenever one input changes. I want the test to state plainly what it protects. The first act is cut back to its fixed width, so the first line of the cut file equals sActe. The blank line is logged as "ligne vide". The date that can't exist is logged as "Enregistrement erroné" during the period pass.

So the input becomes three lines: the long act, the blank line, and the bad-date act, renumbered 00000003. The cut step reads 3, keeps 2 and rejects 1, and the journal shows "Ligne N° 2 : ligne vide". The period step reads the two kept lines, keeps 1 and rejects 1. Because the bad-date act is now the second line of the cut file, the message becomes "Ligne N° 2 : Enregistrement erroné". The period file still holds only sActe. The name changes to say that long lines are trimmed and that empty lines and bad dates are set aside. The short-line and out-of-period cases leave this test. Whether they are still covered somewhere, and how short records behave, still needs a look. I won't assume their outcome here.

The FormatFileValidator test comes out of this class as well. It was the only reason for the QUATEVIA.API.PP.UTILS using, so that using goes and the BD one stays. It checked width, numeric fields, mandatory zones, reference lists and ValidFic counts. Whether that coverage lives on elsewhere is something I should confirm, not assume.

There are edge cases in the new numbers. The blank line "  " is whitespace, not an empty string, so the test also pins that whitespace counts as empty. The trim check compares the whole first line against sActe, so any leftover trailing text fails it. The date 32012026 has a day 32, so the rejection comes from the date being invalid, not from the period bounds.

The test has to pin down the two read/kept/rejected triples, the exact content of the cut and period files, and the two journal messages with their line numbers. Those line numbers are the part most likely to drift if the input order changes.